Choosing a level does nothing visible yet: starting a level only logs the level number, and no board appears. Starting a level should show the field page and build that level's board from its profile. That means its slots, which slots make new chips, each slot's gravity, and any chips the designer placed. Every other slot should get a plain chip whose colour makes no line of three at the start. When the board has appeared, play should begin. Starting another level should replace the old board rather than pile onto it. Gameplay also needs a way to add new chips and power-ups.

Right now `FieldAssistant.StartLevel` writes "StartLevel" and the level number to the log and stops there. `LevelProfile.main` already holds the width, height, colour items and an optional list of slot settings. The session side is gaining `StartSession`, `chipInfos` and the playing flags, and a `fieldRoot` transform is being wired in by the scene builder. This class is the missing link. It has to turn the profile into `Slot` objects and `Chip` objects under that root, and then hand off to the session.

I build the field in a coroutine because the session must not start while the page's UI is still animating. `StartLevel` shows the "Field" page and starts `CreateField`. That coroutine first refreshes the profile's colours and runs `FixChipColorError` against `chipInfos`, keyed by name. It then calls `ClearField`, which stops play, destroys the old `Slot.folder` and empties `Slot.all`, so a second level never inherits slots from the first. A fresh "Slots" object goes under `fieldRoot`. Each slot's local position comes from its coordinate, centred on the board and spaced by `ProjectParameters.main.slot_offset`. The `FieldCreation` and `FieldAppeared` flags let other code tell which phase the board is in.

Building happens in two passes. The first pass creates every slot, with its coordinate, generator flag and gravity direction, and registers it in `Slot.all`. The second pass fills the slots in order of y, then x. I do it this way rather than creating chips inside the first loop because the colour choice reads neighbours. `FreeColor` rejects any colour that already appears twice in a row to the left or below. Since y grows upward in `SlotPosition`, filling from the lowest row and leftmost column means those neighbours already hold their chips. If no colour survives, which can only happen with very few colours, it falls back to a random one instead of failing. Slots whose setting names a chip get that type and its `color_id` as given.

A profile with no slot list should still be playable. For that case `AllSlots` builds the full width-by-height rectangle and marks only the top row, y equal to height minus one, as generators. Building the full rectangle is simpler than making every level author list the slots.

`GetNewChip` is the single way to make a chip, so the session's refill and power-ups share it. It instantiates the prefab from `ContentAssistant` under the slot and treats a colour of -1 as random. It picks the sprite by type plus colour name and sets the chip's slot. When the chip falls in, it starts one offset above the slot, opposite the slot's gravity, and the chip's logic is initialised last. `AddPowerup` hides whatever chip occupies the slot and puts the new type there with a random colour. After the chips are placed, `GamePauseController.main.AddSlots` needs to be told about the slots. Then the coroutine waits until `CPanel.uiAnimation` reaches zero, sets `FieldAppeared`, and calls `SessionAssistant.main.StartSession`. I should confirm that `Slot`'s side indexer and `Utils.MirrorSide` behave as I assume for these directions.

A test should pin down several things. A profile with no slot list should give exactly width times height slots, with generators only on the top row. No row or column should start with three chips of one colour when at least three colours exist. Every chip id should fall inside the colour list. A second `StartLevel` should leave only the new level's slots in `Slot.all`. A falling chip should start one slot offset away against gravity, and `AddPowerup` should leave exactly one chip in its slot.